Three services each keep a list as an XML value in the registry: watchers, the address book, and the encrypted presets. Each copies the same read, deserialize, log-on-failure and write code. The registry list storage should live in one place, so the behaviour stays the same and any fix applies to all three.

Today WatcherService.Load reads the "Entries" value under KeyName. If the string is non-blank it deserializes it to List(Of Watcher). It then clears IsRunning and IsPaused on each entry, because no timer runs after loading. Any exception is logged through the class's _logger, and the fallback is an empty list. Save serializes _entries to a String value. AdressBookService does the same with a generic Load(Of T). PresetService adds an EncryptionService decrypt and encrypt step with an empty passphrase.

I'll move the read and write into shared load and save helpers in the XmlService module, with an optional passphrase. I can't use an empty string to mean "no encryption", since presets encrypt with "". So the helpers encrypt only when the passphrase IsNot Nothing. Watcher keeps its reset loop. The loop needs no null check, because the helper always returns a list. Logging moves into the module, so the per-class loggers in AdressBookService and PresetService can go. Whether WatcherService still needs its _logger for anything else needs a look. Tests should cover three cases. A blank or corrupt value should give an empty list. Presets should round-trip through encryption. Watchers should load with their flags cleared.